The minigame in the `Minigame` class works as intended, but two of its fields have names that describe something other than what they hold. The running score is stored in a field whose name suggests a count of wrong clicks. The guard that stops a fresh image set from being chosen twice has a name that talks about buttons being clicked. Anyone reading or changing the scoring or the image-selection flow is misled. I want both fields to have names that say what they mean. Gameplay, scoring and the reported task result must not change at all.

Today the `Minigame` class keeps its score in `NotSearchedImagesWereClicked`. Reading the code, nothing about it tracks clicks on images that were not searched for. `OnSoughtImageWasCliked` adds `PointsForSearchedImage * GetMultiplier()` to it. The panel setup resets it to zero at the start of a round. It is the value shown in `PointsText` ("Punkty"), the number in the result panel's "Koniec czasu" message, and what gets passed to `CompanyTasks.OnTaskEnded`. In every use it is the player's points. The name reads almost as the opposite of the scoring rule, which is an easy trap for whoever touches this next.

The boolean `ButtonsWereClicked` has a similar problem. `TryToSelectNewImages` checks that it is false, then sets it true before it picks the next sought image and shuffles. `OnSoughtImageWasCliked` clears it so the next call can pick again, and the round start clears it too. So it really means "a new set of images has already been selected and not yet consumed". It does not record that any button was pressed.

The fix is to rename both fields: the score becomes `Points` and the flag becomes `NewImagesWereSelected`. I considered inverting the flag into a "selection pending" boolean. That would mean flipping every condition and assignment, and a pure rename cannot introduce a logic error. Wrapping the score in a property or a separate score object would be more structure than this class needs. Both fields are private, so the rename stays inside this file.

I have to make sure every reference is updated, or the build breaks. For the score, that covers the increment in `OnSoughtImageWasCliked`, the reset in the panel's start callback, the UI text update, `InformationInResultPanel`, and the `OnTaskEnded` call. For the flag, it covers the clear in `OnSoughtImageWasCliked`, the reset in the start callback, and the check and set in `TryToSelectNewImages`. I also need to confirm no local variable or parameter named `Points` already exists in any of those methods, because it would shadow the field and quietly change behaviour.

I'm leaving `PointsText` and `PointsForSearchedImage` alone. They sit naturally beside a field called `Points`, and because one is a text element and the other a constant there is no clash. The misspelled `OnSoughtImageWasCliked` is a tempting fix, but I'll keep it out of this change so the scope stays at two field names. Some other code may refer to that method, and that still needs a look before any later rename.

Behaviour must not change, so a test should pin down the current flow. Start a round and the score is zero. Clicking the sought image once at multiplier 1 adds `PointsForSearchedImage`. The multiplier rises by `MultiplierValue` and is capped by `MultiplierLimit`. The final score reaches `OnTaskEnded` and matches the result-panel text. For the flag, calling `TryToSelectNewImages` twice without clicking the sought image in between should select only once, and after a correct click a new selection should happen again. Running the same sequence before and after the rename and comparing the reported score and the selection count is enough to show it is purely cosmetic.